The measurement code keeps its own private helper that lists the eight corners of a bounding box. A shared corner routine already exists in the framing extensions library. The duplicate should go, and this code should use the shared routine, so that corner logic lives in one place and cannot drift between copies.

Right now the measurement builder projects every corner of the BoundingBoxXYZ onto the across direction. It takes the min and max of those values and places the measure line offset beyond one side. It gets the corners from a private Corners iterator that loops over Min/Max in X, Y and Z and yields eight XYZ points from the box's raw Min and Max. The shared TelvaVia.Revit.FramingExtensions4D.Classes.WorkShop.CropBoxes.Corners does the same job, so I'm dropping the local copy and calling that one.

I'm using the fully qualified name instead of a using directive. That way no other type gets pulled into scope, and nothing clashes with names already in this file. Before relying on it, I still need to check that CropBoxes.Corners takes a BoundingBoxXYZ. I also need to know whether it returns model-space points through box.Transform or the raw Min/Max. If it applies the transform, the acrossMin and acrossMax values change for boxes that have a transform. A test should pin down the placement side and offset for a transformed box as well as an identity-transform box.